The ET200 SP failsafe rule casts `device` to `GraphElement` (and to `object`) to read its `Failsafe` property, its `Name`, and to retract it. Those casts are redundant noise. The rule should read them directly on `device` and behave exactly as it does now.

In this rule I check the device's `Failsafe` property and return early when it equals "Standard". When the rule fires, I report the device's `Name` and `DeviceTypeId` and then retract the device from `FactLocator`. Each of these except `DeviceTypeId` goes through an explicit cast: `(GraphElement)device` for `GetProperty` and `Name`, and `(object)device` for `Retract`. The device's type probably already derives from `GraphElement`, so `GetProperty` and `Name` should be reachable without the cast. That needs confirming against its declaration before I drop anything.

The retract cast needs more care. If `FactLocator.Retract` has overloads, removing `(object)` could make the call bind to a different overload. The comment says only the device is retracted and the graph stays available to other rules. So I have to check that `Retract(device)` still resolves to the single-object retract and not to something that removes the graph. A test should confirm two things after the rule fires: the device is retracted, and the graph is still present. Another test should confirm that a "Standard" device still produces no result.